Edits made of several text changes, such as a paste that also reindents, or a replayed macro, currently become several separate undo steps. A single undo should revert the whole logical edit and a single redo should reapply it. Nested groupings must still collapse into one step.

Right now the history keeps `undoStack` and `redoStack` of change lists, plus `savePointIndex` for the saved state. There is also a `replayEntry` list that probably collects changes when it is set. I still need to check that the recording path appends to `replayEntry` while it is non-null rather than pushing its own entry. Without that, a compound edit leaves one entry per change. I want an explicit begin/end pair with a depth counter. Callers such as the editor control can nest units, and only the outermost end commits the collected list as one `undoStack` entry. After committing I reset `savePointIndex` when it lies past the end of the stack, clear `redoStack` and raise `OnChanged`.

Edge cases: beginning a unit while `IsUndoingOrRedoing` does nothing. An end with no open unit is ignored, so a stray end cannot corrupt state. An empty unit adds nothing and leaves the redo stack alone. Tests should check that nested units yield one entry, that one undo reverts all of its changes, that empty units keep redo history, and that a non-empty unit clears it.